In windsock placement mode, clicking on the airport preview can crash the app when the preview is zoomed out, for example with a long grass strip. The spot clicked maps to a windsock offset beyond what the X/Y offset boxes allow, and the click fails instead of placing the windsock. A click past the allowed range should place the windsock at the nearest allowed offset. The preview is also redrawn often, and each redraw should release its drawing resources rather than leaving them for the garbage collector.

In placement mode, the panel click handler converts the cursor position to model offsets. It divides the distance from the axis crossing at (225, 250) by `scale` and assigns the result straight to `numWindOffX.Value` and `numWindOffY.Value`. A NumericUpDown throws when it is given a value outside its Minimum and Maximum. When the grass gets large, `scale` shrinks, so a click near the panel edge divides a large pixel distance by a small number and lands well past the limits. With grass length 2500 the scale is 0.192, and a click at Y=2 maps to 248/0.192, about 1292 m.

One option is to refuse to set anything when the value is out of range. Another is to widen the controls' Minimum and Maximum. Ignoring the click feels broken to the user. Widening the limits only pushes the problem to a smaller scale, and it would change what users can type. Clamping each computed value between that control's own Minimum and Maximum is the better choice. Using `Math.Max`/`Math.Min` on decimals reads the limits from the controls, so the handler stays correct if the designer limits change. An in-range click still gives exactly the same value as today, so the existing 100 m/100 m case is unaffected. Each axis is clamped separately, so a click can be held on one axis and exact on the other.

While I'm in the drawing routine, it creates a new SolidBrush for the background, grass, runway and windsock on every paint and never disposes any of them. The two pens and `g` are not disposed either. I'll switch to the stock `Brushes` instances, which must not be disposed. I'll dispose `pen`, `penY` and `g` at the end, since `g` is probably obtained from CreateGraphics in this method. That needs a quick check first, because disposing a Graphics passed in from a Paint event would be wrong.

The placement test's click helper has to take a point instead of using the fixed (177, 202). With that, a new case can set `numGrassLength` to 2500 and click at (177, 2). The test then asserts that X is held at 1000 and that Y still computes to 250 m. The existing checks should still pass unchanged: clicks do nothing before the button is pressed, the exact 100 m result in placement mode, and clicks do nothing again after leaving it.